The quest list reply carries two 2-byte counts per quest, all_num and local_num, but the parser stores them as int. The wanted outcome is that these counts are kept as 16-bit values, matching what arrives on the wire, in both places where a quest list reply is parsed. The values the game sees for ordinary counts must not change, and the project has to keep building once the counts are typed as 16-bit.

At present there are two parsing paths. One reads all the quests first and then loops over a second block of two 2-byte counts per quest, in the same order. The other reads each quest's counts inline, right after progress_now and progress_end. Both call BitConverter.ToInt16, pass the result through IPAddress.NetworkToHostOrder (which returns a short for a short argument), and then cast it to int. The int cast only fits an int or wider field. If all_num and local_num become short, which is probably the intent here, that cast stops compiling, because an int will not narrow to short implicitly. I will change the cast to short at all four assignments and still need to check the declaration of these fields and any code that reads them as int.

Casting to short loses nothing, because the value is already a short. Sign handling is also unchanged: a raw 0xFFFF was sign-extended to -1 as an int before, and it stays -1 as a short. The idx += 2 steps stay the same, so the offsets of the later fields, such as the recipe progress data that follows, do not move. A test should send a quest list reply through each path with known counts, for example 0, a small value and 0x7FFF, and check that each quest gets the right all_num and local_num. It should also check that the field read after the counts still decodes correctly.